When a login fails and the server's error response body is not valid JSON (for example an HTML error page or plain text), the app throws instead of showing the user the generic German "login failed, please try again later" message. A failed login should never crash and should always give readable feedback.

In AuthenticationService, an unsuccessful response with a non-zero StatusCode has its Content parsed with JsonConvert.DeserializeAnonymousType into an anonymous object with a message field. If the body is not JSON, that call probably throws a JsonException that nothing in this method catches. The caller then receives an exception instead of the (null, message) tuple. The fallback that returns the generic German text only runs when the parsed message is null or empty, so it is never reached for malformed bodies.

I am wrapping just the parse in a try/catch for JsonException and leaving message null on failure, so the existing fallback applies. This is smaller than checking the content type or pre-validating the body, and it covers every malformed body. Catching Exception broadly would also hide unrelated bugs. Tests should cover a non-JSON error body, a JSON body with a message, and StatusCode 0.